After an upload, two things go wrong. The frame's item-list notification is only raised for one specific item handle, not for every item in the single-data-access group. The trend filter is not set when the first module type read matches the starting type. Both should happen reliably, so that the frame and the trend views stay in sync with the device.

Right now the item-list notification is gated on lAppletItemHandle being 36. The value 36 actually identifies the frame's item-list group, and it arrives in lUserlong. So the notification fires only for the single item whose handle happens to equal 36. Other items in that group never reach the frame, and it probably misses item-list changes during an upload. I will gate on lUserlong == 36 instead and reword the comment to say this is the group. The bit-16 postponement through blnFDTItemListCall and the database-download path stay as they are.

In the ptrbModulType case, UpdateTrendFilter runs only when GetModuleType reports a change. intType starts at 0, so a first type-0 module counts as no change and TREND_FILTER is left unset. I will store GetModuleType's result first, call UpdateTrendFilter every time, and keep OnModuleInfoChanged behind the change check so views are not told about a change that did not happen. The tests should pin down the filter string for each module type and revision, including module 10 with revision 1 and no second upload. They should also check that a non-empty list of item-list changes reaches the frame after an upload.